Printing a supplier order PDF crashes when the order has no stored shipping address and its branch number matches no known branch. The fallback branch lookup comes back empty, and the code then uses that empty result. The PDF should still be produced in that case, showing at least the company name in the shipping block, instead of failing outright.

When GetAdresseLivraison returns null for the order, the code builds the shipping block from the company name and from the branch found in LstSuccursales by matching numero against commande.IdSuccursale. Find returns null when nothing matches, for example when the order's branch id is stale or missing from the list. The next statements then read succursale.adresse, Ville, GetTelephonePrincipal, IdProvince and CodePostal straight away, so the whole PDF generation fails with a null reference. The existing comment already states that the code dereferences the result.

I will keep stAdrLivr set to infoComp.Nom.ToUpper(), because that needs no branch. The block that fills stAdrLivr2 and stAdrLivr3, including the province name lookup, moves inside a null check on succursale. When no branch is found those two strings keep their earlier values, probably empty, and the PDF shows only the company name. I will update the comment to say this. I considered failing loudly or picking a default branch instead, but printing a partial address is less surprising to the user. The fields inside a found branch, such as adresse or CodePostal, could still be null, but that is outside this fix. A test should build an order with no stored address and an unknown IdSuccursale, confirm the PDF is produced with only the company name in the shipping block, and also cover a matching branch to check that its full address is printed as before.